If the remote server process behind the proxy exits, for example because it crashes or is killed, the proxy is left pointing at a dead server and later remote calls fail. Instead, the next use of `RemoteProxy.Instance` should start a fresh server and calls should work again. This matters because the plug-in lives inside a long-running host, which should not have to be restarted to recover. The tests should also stop relying on setup workarounds.

Today the test setup unregisters the channel named "tcp" right after the data is prepared. The reason given is that the proxy and the plug-in each register a channel under that name, so the first has to be removed before the second can be registered. The same clash would hit a restarted server: the proxy's `Instance` getter registers a new `TcpChannel` every time it creates a singleton. So I am making the proxy register the channel only when `ChannelServices.GetChannel("tcp")` returns nothing, and reuse the existing channel to reach a restarted server. The server's exit clears `_singleton`, which can happen at any moment, so the getter reads the field into a local once, both outside and inside the lock. Once registration is idempotent, the unregister workaround in the test setup is unnecessary, along with its remoting channels using.

The new test should show the whole cycle. It reaches the private static `_singleton` and the private `_process` through reflection. It kills the process, then waits up to 30000 ms for the singleton to read null, and fails if it never does. It then asks for `Instance` again and expects a real round trip: `Invoke("CheckLicense", "")` should come back as "False". That needs using directives for `System.Diagnostics` and `System.Reflection`.